When a skill icon is dragged, it jumps so that its position matches the pointer, instead of keeping the offset from the spot where it was grabbed. The icon should follow the pointer by the distance the pointer has moved since the drag began. Grabbing the icon anywhere other than its exact position should then cause no snap.

Today the SkillData drag handlers put the icon's transform at the pointer position on OnDrag. The test encodes that: after a drag from (40,30) to (90,70) it expects the icon at exactly (90,70). That only holds if the icon started at the grab point, which it generally does not. I want to keep the pointer's offset from the icon when the drag starts, probably recorded in OnBeginDrag. Then OnDrag places the icon at its start position plus the pointer's movement. An alternative is to apply each event's delta to the current position, but small per-event errors could add up. Storing the start offset avoids that.

The end-of-drag behaviour should stay as it is. OnEndDrag still parents the icon to Skillslots[1] and snaps it to that slot's position. The test should record the icon's position before the drag and assert that after OnDrag it is at start plus (50,40,0). That is the pointer's displacement, not its absolute position. The slot assertions after the drag stay unchanged.